The segment-mover scripts keep their movement speeds in fields with meaningless names, `x` and `y`. Elsewhere the names are `money` and `money2`, and in the mouse-look script a rotation value is called `a`. Readers confuse `x` and `y` with axes or coordinates when they are really per-second speeds. Rename them to say what they hold, without changing any movement.

In SegmentMover5, `x` (0.75) scales every `Vector3.back` translation. `y` (0.3165) scales the `Vector3.down` translation in the descending stretch above y 61.204, applied once z is at or below 26.578. Both are multiplied by `Time.fixedDeltaTime`, so they are units per second. The comments already talk about descending 0.3165 per 0.75 forward. Having `x` sit beside checks on `transform.position.y` and `.z` invites someone to read it as a coordinate, and that is the real source of confusion.

I'm choosing `horizontalSpeed` and `verticalSpeed` over something like `zSpeed`, because this class moves along -z while SegmentMover4 and move4 move along +z and ForwardMover moves along its own local forward axis. A direction-neutral name fits all of them. I'll apply the same pair across those files, SegmentMover2 and move2 (which use 0.55 horizontally), and ForwardMover's `money`/`money2`. The mouse-look `a` becomes `rotationX`, pairing it with `rotationY`. The values stay as they are, and so do the comparison thresholds (26.578, 61.204, 1.848, 1.892) and the `Space.World` arguments. The fields are private, so no serialized inspector data is probably affected, though I should check that no other script reads them. A quick test is to check that segment positions after a fixed number of physics steps match the values before the rename.